Several test classes each carry their own private copy of the helper that creates a fresh server user the way registering does: one virtual account with the initial cash. The copies are identical and can drift apart. The tests should share one definition so that changing how test users are made takes one edit.

Today each of these test files defines a private static NewUser(pNick) inside its Helpers region. Under Store.Gate it builds a User with a new id, an email made from the lowercased nick plus a new id, and password "pw". It adds an "M" "Virtual Account" funded with Store.Data.InitialCash and registers the user. The bodies are the same; only the doc comments differ slightly. Since every test needs this, I'll move one public static copy onto the Phone test helper class and delete the local ones.

Callers can keep writing plain NewUser if each file adds a using static DraveRix.Tests.Phone, so no call site changes. Phone doesn't import TradingServer, so I'll fully qualify User and Store there rather than add a using that could clash with other names in that class. The lock and the order of steps stay exactly as they are. Before relying on the using static, I still need to check that no other Phone member named NewUser is already in scope in these files. The existing tests passing unchanged is the check that users are still created the same way.